The test comments open with tags like "J12:", "J10 rule:" or "(GAPS mend 3)". These point to a planning scheme that readers of the tests cannot look up, so they add noise. Each comment should simply state the behaviour its test checks, in plain words.

In StateTests the comments above TowerLevelRecordsKeptAndReloaded, BuffTotalAndList and BadgesFollowGameState start with J12, J13 and J14. The same pattern appears in StartTests (J1) and TowerResultTests (J10, "J10 rule", and "J10 rule (GAPS mend 3)"). The descriptions after the tags are already clear on their own. The tags only tie each test to an outside numbering, which nobody reading the code can follow and which goes stale if that list changes. I could replace them with links or a shared glossary, but that keeps the dependency. Dropping the prefix and capitalising the first word keeps each sentence intact and readable.

The edit is comment-only. No test name, assertion or helper changes, so behaviour is unchanged and no new test is needed. It has to be applied consistently across every test file that uses these tags, including the ones with extra qualifiers like "rule" or the GAPS note. After the edit, a search for "// J" followed by a digit, and for "GAPS", should probably come back empty. The tests still need to build and pass as before.